This controller calls the health-exchange gateway for token generation, care-context linking and the discovery callback, and relays tokens onward, using addresses typed directly into the code. The relay target is even a placeholder webhook address. Moving between the sandbox and live gateways, or pointing the relay at a real receiver, means editing and redeploying code, and other controllers carry their own copies that can drift apart. Each endpoint should be set in one central place that every controller reads from.

Right now this controller builds its outbound requests from literal address strings. The token-generation call assigns a fixed string to `url` before creating its `HttpClient`. The care-context flow sets `apiUrl` to a fixed link address and builds the on-discover `HttpRequestMessage` from another literal. The relay step, which uses `_httpClientFactory`, posts `tokenRequest` to a `gatewayServiceUrl` that is a placeholder webhook path. None of these can change without a rebuild. Other controllers repeat the same sandbox addresses, so a switch of environment has to be made in many places at once.

The code already reads `Global.Sessionmastername` and `Global.xsmdidhipmasteid` from the shared `Global` holder, so I'll keep using that pattern rather than injecting configuration into each controller. I'll read `Global.devlinktokengenerateapiworkglobal`, `Global.devlinkcarecontextapiworkglobal` and `Global.devondiscoverapiworkglobal`, and the other controllers will use the same members so there is a single source. The relay needs care: this controller reads `Global.ipdtokenrelayapiworkglobal`, while another controller reads its own `Global.opdwtokenrelayapiworkglobal`. That suggests the in-patient and out-patient flows relay to different targets. Those `Global` members have to be declared and filled from configuration, which I still need to check.

Headers, bodies and the hard-coded test values such as "78858" stay as they are, because only the addresses move. If a `Global` value is empty or unset, the request probably fails only when it is sent, not at startup, so the values should be checked where they are loaded. A test should confirm that each request goes to the configured address for its member, and that the relay no longer goes to the placeholder.